The party position tab panel is out of step with the rest of the game code. It refers to the hero pub sub-state, the tutorial process state and the click sound by names that the neighbouring UI, tutorial and sound code no longer agree on, so the panel does not build or work against them. Bring it into line so that hiding the tab still closes the hero pub activate UI, the PartySetting tutorial steps still block it, and the click sound still plays.

Right now `hide()` fetches the hero pub sub-state through `HERO_PUB_UI_POPUP` and casts it with `as` to `HeroPubUIPopupState`. It then calls `CloseHeroPubActivateUI()` on the result without a null check. The tutorial process and `UnitScrollList` each reach the same hero pub state, and they are moving to a single `SUB_GAME_STATE.SUBSTATE_HERO_PUB_UI`. If this panel keeps a different key, it either fails to compile or gets back something that is not the pub popup, and then `hide()` throws. So I'll use the shared key here too rather than keep an alias. The tutorial guard reads `TutorialType` and `ProcessID`, but `AbstractTutorialProcess` subclasses now expose `CurTutorialType` and `CurProcessNum`. I'll switch to those and keep the logic exactly as it is: return early during PartySetting when the step is 6 or 9. `UnitScrollList` documents the same rule for its add tiles. The click sound moves from `PlaySound` to `SE_Play("UI_Button_Click", false)`. The second argument is probably a loop flag, so `false` should keep the single-shot behaviour.

Other callers of these members are changing alongside this one, and the rest still need a look. A test should check three things. Hiding the tab finds the pub popup and closes its activate UI. Selecting a unit during PartySetting steps 6 and 9 does nothing. Outside those steps it includes the unit and plays the click once.